WeaponList exposes index-based access to its weapon table through a count accessor and a by-position weapon accessor, even though everything it offers is meant to be looked up by weapon type. This leaks internal ordering. Callers should only query weapons by type, so the table order can change freely.

WeaponList keeps a static items array of WeaponItem entries. Besides the type-keyed getters built on Find, such as GetPrice, GetCountInPack and GetFlightPrice, it has GetCount and GetWeapon(int i). GetWeapon returns items[i].weapon, so it ties any caller to the array order. The weapon screen in StageWeaponController already maps rows to weapons on its own with GetRowWeapon, casting i + 1 to Constants.Weapons, so the positional accessors are probably unused or redundant. I need to search the project to confirm that nothing still calls them before I drop them.

I'm removing both methods rather than keeping them and documenting the ordering, because keeping them invites new index-based callers. For the same reason I'm narrowing StageWeaponController.GetRowWeapon to private. The Find-based getters stay unchanged and still return 0 for an unknown weapon. The build is the main check. A useful test would confirm that each row's price still matches GetPrice for its weapon.